The method that returns the non-null description strings from a query result keeps them in a local array called `arr1`. The name says nothing about what the array holds, which makes this method harder to read and review. Its behaviour must stay exactly the same.

The method fills a DataTable `dt` through `da.Fill`. It allocates an object array sized to `dt.Rows.Count`, then walks the rows. It copies `row[0]` as a string into the next slot whenever the value is not DBNull. It then shrinks the array to the filled count with `Array.Resize` and returns it. The comment above the loop already speaks of descriptions, with 10 rows and 2 NULL giving 8 entries. The variable name `arr1` fits neither that comment nor the data. I am renaming it to `descriptions` everywhere it appears: the declaration, the indexed assignment, the `ref` argument to `Array.Resize`, and the return.

I am not reworking the loop into a List or LINQ query. That would go beyond a naming fix and could subtly alter the returned type or ordering. The variable is local, so callers and `GetHolderFileNames` need no changes. Any existing test should still see the same non-null strings in row order, in an array whose length equals the non-null count. That includes an empty array when every value is NULL.